When a player's local save is reset, the next login gives back nothing from the account's stored progress. Today's quest counts, which quest rewards have already been claimed and the last attendance date all come up empty, and so do coins, PvP data and stage stars. The player then sees quests and the daily attendance reward as unclaimed, and the wiped state can be saved over what the server still holds. After a reset, the login should restore the event data the server stored for the account before anything is saved.

Right now UserEvent only fills its quest date, quest counts, rewarded quest ids and attendance date in Load, and Load reads them from SecurityPlayerPrefs under the Event_ keys. There is no path that takes these values from the server. The login response from the protocol side can carry a response/userdata block with questdate, quest, questrewarded and attenddate, which saveuserdata.php stored. After a reset the prefs are empty, so nothing brings those values back.

I'm moving the parsing into one private Set that takes the four raw values. It calls Reset, splits the quest string on commas into id:count pairs, splits the rewarded string into ids, and stores both dates. Load passes in the prefs values, and a new public SetByServer passes in the XML values. Then the comma and colon format is handled in one place, and the two sources can't drift apart. Copying the loop a second time would invite that. SetByServer deliberately leaves m_isModified alone, while Load still reads Event_Modified. Empty strings yield no entries because of RemoveEmptyEntries. A quest entry without a colon would still throw on part[1], as it does today.

The same step is needed for the other areas. UserDynamic, UserPVP and UserStage each need a SetByServer. The login handler has to call them only when isResetUserData is set and userdata is present, and then recompute the clear stage. StageManager must stop reloading the prefs when the data is already loaded, so the reset state survives until login. A test should feed a login XML with quest "3:2,5:1", questrewarded "3" and both dates after a reset. It should check the counts, the rewarded set and the dates, check that stale entries are cleared, and check that Load from prefs still gives the same result as before.